In NPC dialogues every answer the player can pick looks the same. Nothing tells the player that an answer is only there because some condition holds, such as reputation or a quest flag. Nothing marks the answers that lead straight into a menu such as a shop. Players miss these branches or open menus by accident. Answers that depend on a condition should show in a distinct blue. Answers that jump to a menu-opening step should show in gold. Plain answers keep their usual look.

The answer links are built from each DialogeTextElement of a player-owned DlgTalkComponent, and they probably all share one default font. Two things on the element carry the meaning the player cannot see. One is its Conditions array. The other is its JumpTo target, which may be a component whose Trigger opens a menu, as "openshop" does on the shop component. The font colour should come from those properties when the link is built.

I colour an answer by whether it has conditions at all, not by whether they pass. By the time it is shown its conditions have passed, so the result adds nothing. The fact that it is gated is what the player lacks. An inverted condition, such as the player not having met the guide, still counts as gated. For menu jumps I look up the JumpTo code among the controller's components and check the target's Trigger. A JumpTo to an unknown code, or to a component with no trigger, must stay plain. I still need to check which other triggers open menus beyond "openshop". I also need to decide which colour wins when an answer is both gated and a menu jump.

The test builds a controller on the client with three answers: one that jumps to the shop, one gated by an inverted condition, and one plain. It captures the first dialogue emitted and takes its LinkTextComponents. It checks that the lang keys resolve to "Accept", "Complete" and "Quests". It pins gold {1.0, 0.85, 0.2, 1.0} for the shop answer and blue {0.2, 0.7, 1.0, 1.0} for the gated one. It asserts only that the plain answer is not blue, so the default colour itself is not fixed. The test file needs the Vintagestory.API.Client import for the rich-text types.